The query that picks up the previous working day's incoming FNS files filters volume_id with an agent place-type constant and io_type with a file-specific direction constant. It should clearly select incoming 440-P files, using the project's common direction and FNS volume types.

The query reads s_fns_files rows whose dt_create falls between dt_prev_work_day and dt_prev_work_day_or_holyday. It filters io_type against the bit literal B'…' built from FNS_FILE_IO_TYPE.FNS_FILE_IO_IN, and volume_id against EAGT_PLACE_TYPE.APT_INCOMING. The volume filter borrows a place-type enum for a column that holds the FNS volume. Even if the numbers happen to line up, that is fragile, and it hides that this is the 440 volume. Other code is moving to one direction type, EDocIOType (used by the db cleaner and the KYC and SFR filters), and to EFnsVolumeType for volumes. So I switch to EDocIOType.DOC_IN and EFnsVolumeType.FNS_VOLUME_440 rather than keep a local FNS-only enum alive.

The risk is in the values. DOC_IN must give the same digit inside the bit literal as FNS_FILE_IO_IN did, or io_type = B'…' either stops matching or fails. FNS_VOLUME_440 must equal the volume_id that 440-P rows actually store. I still need to check both. Selection and ordering by _tr_file_id, file_id stay as they are. A test should put in incoming and outgoing rows on both the 311 and 440 volumes inside the date window. It should then check that only the incoming 440 rows come back, in order.